Start dates in the collected data come out wrong. For every record layout that builds a `Start_Date`, the decoder treats the first date field as the month and the later one as the day, then prints month first. The device actually stores the day first and the month second. Dates therefore show up transposed, and some are impossible, such as a "month" of 25. The fix should decode both fields correctly and produce `Start_Date` as day/month/two-digit year in every layout. Reports and anything that sorts or filters by start date depend on this value.

There are four places where a 45-character record is decoded into a row, each indexed by `45 * w`. In all of them the start date comes from the same spots. One value is built from the low two bits of position 9 as a tens digit plus position 10 as units. The other comes from position 13, either alone or with a tens digit taken from position 12: masked with 3 in one layout and with 1 in another. The year is positions 15–16. Today the first value is named `mm_in`, the second `dd_in`, and `Start_Date` is written as mm/dd/yy. One comment even says this layout prints the month first.

The field meanings are simply backwards. A tens digit limited to the low two bits, so 0 to 3, fits a day of the month, which can reach 31. A month never needs a tens digit above 1. That matches the fourth layout masking position 12 with 1 for its second field. So positions 9–10 hold the day and positions 12–13 hold the month. The fix is to read 9–10 into `dd_in`, read 13 (with its position-12 tens where a layout has one) into `mm_in`, and emit `dd_in/mm_in/yy_in`.

I could leave the extraction alone and just reorder the concatenation. That would make the variable names lie, and the comments would keep saying "month tens" about position 9. So I'll correct the names at the point of extraction and keep the formatting in the obvious day, month, year order. The comments that describe position 9 as the month-tens character also need to say day-tens. That matters most where they explain that bits 8 and 4 of that character carry the step count `nu_com` or the step flags. I'm keeping the existing string-building style rather than switching to a DateTime. A DateTime would throw on values the raw record might contain, while the current code passes them through as text.

Position 9 is shared. Its low two bits are the day tens, and its upper bits feed `nu_com` (`& 12`) or the `fase1_tipo1`/`fase1_tipo2` flags. The masks on the day value must stay as they are so flag bits don't leak into the date. The comment's example still holds: '9' gives tens 1 and `nu_com` 2. In the first two layouts the month comes from the single digit at position 13. That cannot represent October to December. Whether those layouts put a month tens digit somewhere needs a look against the record format, but it is separate from this swap.

Beyond this file, anything that parses `Start_Date` back into a date probably assumes month first today. Exports, sorting, or comparisons against other sources all need a look so they read day first after this. Existing stored rows decoded the old way will still hold transposed dates.

A test should feed one record per layout with distinct values, for example day 25 and month 7, and assert that `Start_Date` is "25/07/yy". It should include a case where the day tens is 3 and one where position 9 also has step bits set. That confirms `nu_com` or the `fase1` flags are unchanged and the day isn't polluted. For the layouts with a month tens digit at position 12, a month of 11 or 12 should come through intact.